Several identifiers in the OCR code are misspelled or unclear. One is the boolean parameter of OcrBlock.ComputeDistanceTo, spelled "fromCentertToCenter". Please correct these names so the public API reads properly and callers can find it easily. Behaviour must not change.

ComputeDistanceTo takes a flag named fromCentertToCenter, with a stray "t" in it. When the flag is set, the method shifts dx by half the width difference and dy by half the height difference, so it measures from center to center instead of from the HPos/VPos corner. The name is part of the public signature and shows up in IntelliSense. It also matters for any caller that uses named arguments. I am fixing it as part of a wider cleanup, which also renames SilimarTo to SimilarTo on the text line and replaces names like _id and testEngine.

The rename is purely cosmetic, so the arithmetic and the angle convention in the summary stay as they are. In C# a parameter rename breaks any call that passes the flag by name. I still need to search for "fromCentertToCenter:" and update those callers. A test should confirm that both flag values still give the same distances and angles as before.